The formula calculation code is hard to read and maintain because key helpers on the calculation context and the token reader have meaningless numbered names such as method_3, method_5, method_15, method_16, method_14, vmethod_0 and vmethod_1. Anyone reading expression conversion, comparison or token parsing has to jump to each definition to learn what a call does, such as fetching options, checking logging, converting a date or reading an area. These members should carry names that say what they do, and every caller should be updated to match. Calculation behaviour must stay exactly the same.

Right now the expression helpers in this file call the calculation context through numbered members. ParseNumberNode and ParseDateNode pass context.method_3() into NameResolver.TryParseCellValue, and that member just returns CalcOptions. When the parsed value is a DateTime, they call method_15, which wraps CellsHelper.GetDoubleFromDateTime(date, CalcOptions.Date1904) in a NumberValue. FromDateTime uses the same call. All the comparison helpers guard their "Unsupported compared node type" messages with method_5, which only forwards to ExceptionHelper.IsLogEnabled(). The date conversion near line 946 checks method_16 before calling ToDateTime, and method_16 accepts serials from 0.0 up to, but not including, 2958466.0.

The trouble is legibility, not correctness. Every call site is opaque. The comment near line 946 even needs to say "method_16's accepted range" to make sense. So I'll rename based on what each body does. method_3 becomes GetOptions, method_5 becomes IsLogEnabled to match the ExceptionHelper call it wraps, method_15 becomes ToDateSerial, and method_16 becomes IsDateSerial, which matches its doc comment about serials that are dates. While I'm in CalcContext2 I'll also rename method_14 to CreateTokenReader, method_28 to RemoveCompletedCells and method_33 to AppendCurrentCellName. On TokenReader, method_0 through method_5 become GetPosition, SetPosition, GetEnd, SetEnd, HasMoreTokens and ReadName. The abstract vmethod_0 through vmethod_4 become SetTokens, ReadArea, ReadArrayConstant, ReadString and ReadReferenceError, and vmethod_5 becomes SkipToken.

I could instead inline the trivial wrappers, for example calling ExceptionHelper.IsLogEnabled() directly or reading CalcOptions in place. But CalcContext2 already has another accessor returning CalcOptions just above method_3. Keeping the context as the single entry point leaves room for overrides and keeps this a pure rename with no behaviour risk. Collapsing the duplicate options accessor is a separate cleanup I'll leave alone. I'm also not touching ParsedNumber.vmethod_0 or ExceptionHelper.smethod_3 in this pass. Their meaning is less obvious from here, and renaming them would widen the change.

Every reference has to move together, or the build breaks. TokenReader's abstract members are overridden by concrete readers such as FormulaTokenReader, which probably live in other files. Those overrides must be renamed too, or the compiler will complain about unimplemented abstracts. Callers in the formula-tree evaluator and in the formatting token code, such as the loops that walk tokens with HasMoreTokens, GetPosition and SetPosition, also need updating. After that I'll search the project for any remaining method_3, method_5, method_14, method_15, method_16, method_28, method_33 or vmethod_N calls on these two types. The comment at line 946 that mentions method_16 will need a fix as well, so it doesn't point at a name that no longer exists.

There are no edge cases in the logic, because no bodies change. The range check keeps its strict upper bound of 2958466.0 and its inclusive lower bound of 0.0. Date conversion still honours Date1904. Log-guarded messages still print only when logging is enabled. One thing to watch is reflection or string-based lookups of these member names, which a compile wouldn't catch. These members are internal or on an internal-facing base, so that seems unlikely, but a quick grep is cheap.

For tests, the existing calculation suite should pass unchanged, and that is the main check. I'd pin down a few points: a date string parsed through ParseNumberNode gives the same serial as before under each of the 1900 and 1904 systems; the date-array conversion returns #NUM! for a negative serial and for 2958466, but accepts 0 and 2958465; and a shared-formula cell whose first token is an area token still resolves its header through ReadArea.